When a part's scale is capped by the maximum mass/volume multiplier rather than by the Career facility's volume limit, the "Scale safety" readout still blames the Career level. The warning should name whichever cap actually stopped the scaling, so players know which limit to raise.

The warning is built from `limitWarning = hasCareer && maxVolume <= care.maxVolume * 1.0000001 ? …Career… : …multiplier`. Here `maxVolume` is the effective cap that was applied, probably already reduced to the smaller of the multiplier and the Career volume. If so, it can never exceed `care.maxVolume`, and the test passes whenever Career is active, even when the multiplier is the tighter limit. The fix is to flip the comparison to `care.maxVolume <= maxVolume * 1.0000001`, which asks whether the Career volume is the one that binds. The small tolerance stays so that a Career limit exactly equal to the multiplier is still reported as Career.

To cover this, the Career test starts with `maxMassMultiplier = 30`. The comment in the test puts the SPH level-3 volume at 1000, so the multiplier binds first. After X reaches 10 and the axis-limit message is checked, I set `scaleY` to 10. The test should expect axes of (10, 3, 1), a volume of 30, and the "Limited by maximum mass/volume multiplier" reason.